The layout code still uses inconsistent and unclear names for shared pieces. The per-child reflow hook is called ReflowChildFrame in some frame classes and by an unclear generated-looking name in others. The frame-tree helpers live in FrameUtil, and pending state uses startCursor. Frame authors can't tell which hook to override or which helper to use. We want one descriptive naming across all frame types, with layout behaviour unchanged.

In this column-like frame, the reflow entry point stores the cursor into state.pending.startCursor before branching on the ReflowManager result. The finishing code takes the last child through FrameUtil.GetLast(Children) to stretch Bounds.Height when a positioned child reaches past the cursor. The child hook is declared as ReflowChildFrame. The base class and sibling frames (section, paragraph, box, document, image) are getting a single hook name, HandleChildReflow. So this override has to be renamed too, or it stops overriding and the build breaks. The pending field becomes Origin and FrameUtil's helpers move to FrameTreeHelpers, so both call sites here must follow.

For the last child I use FrameTreeHelpers.LastOfType<Frame>(Children) rather than a like-named GetLast. That keeps one helper class. It should return the same node, and probably null for an empty list, but I still need to check its empty-list behaviour so the null guard stays meaningful. The column-break logic in HandleChildReflow stays untouched. Tests should pin down that column overflow and page breaks give the same layout as before, including the height stretch for a trailing positioned frame.